The weight and length conversion helpers in the Rows code give wrong answers, or throw, when the process runs under a culture that does not use a period as the decimal separator, such as German or French. A measure value like "12.5" is read under the current culture, so it either fails to parse or comes out as a different number, and every pound or inch total built on it is wrong. Conversions should give the same result whatever the machine's regional settings, because the stored measure values use a fixed, culture-neutral format.

Right now both conversion methods switch on measure.UOM and turn measure.Value into a decimal with a bare Convert.ToDecimal call. Then they multiply or divide by a fixed factor: 2204.62262 for metric tonnes, 453.59237 as a divisor for grams, 39.3700787 for meters, 12 for feet, and so on. The pound and inch cases, and the default branch, return the converted value unchanged. The factors are decimal literals, so they are fine. The weak point is the single-argument Convert.ToDecimal.

When measure.Value is a string, that overload parses with the current thread culture. Under a comma-decimal culture, "12.5" is either rejected with a FormatException or read with the period as a group separator, which gives 125 and not 12.5. I am fairly sure Value is text here, probably a string field on a serialized measure type, because those values are written in a fixed invariant format, not the user's format. So parsing has to be tied to the invariant culture. The cultureless overloads just fall through to the ambient culture.

I could set CurrentCulture to invariant around the switch, or at application start-up. I won't. That changes behaviour for everything else on the thread, and it leaves the real bug in place for any caller that forgets to set it. A one-off Decimal.Parse helper would also work, but Convert.ToDecimal(object, IFormatProvider) keeps the present null and numeric handling as it is. A null still gives zero, and a value that is already numeric is converted without any parsing. So I will pass CultureInfo.InvariantCulture as the provider at every call site in both switches, including the pound, inch, square-inch and default branches. Otherwise one unit type would still depend on culture. The arithmetic and factors stay exactly as they are.

Edge cases. An invariant value with a thousands separator like "1,234.5" now parses the same everywhere. A value written with a comma decimal by some other producer will now be read differently than on a comma-culture machine. That is acceptable if the data contract says invariant, but it is worth confirming where these values come from. Null or empty values behave as before: Convert.ToDecimal still returns zero for null, and an empty string still throws. Exponent notation such as "1E3" is still rejected, because Convert uses the Number style for strings.

Other files need the same treatment. There are probably more Convert.ToDecimal, Convert.ToDouble, ToString or Parse calls in the other row classes that read or write measures, prices or quantities. Anywhere values are formatted back to strings for output should also use the invariant culture, or the round trip breaks again. I will search the project for culture-sensitive conversions and fix them the same way, and check whether any code-analysis rule about specifying IFormatProvider could be turned on to catch new cases.

A test should set CurrentCulture and CurrentUICulture to something like de-DE. Then it should build a measure with Value "12.5" and UOM Kilogram and assert the result is 12.5 × 2.20462262. It should also check a Pound value that passes through unchanged, an Inch value, and a Centimeter division, and do all of this under en-US too, so the results match across cultures. A case with a null Value should still give zero.